Some local variable names in the download code are cryptic, which makes the logic harder to follow. Examples are `constNum` for the culture used to parse Kentex prices and `width2`/`stream2` in the thumbnail code. They should get names that say what they hold, and behaviour must not change.

In the Kentex conversion, the product price is parsed with a CultureInfo("en") whose NumberDecimalSeparator is forced to ".". The comment explains that this makes "12.50" parse to 12.50 on any machine culture, and that an invalid price throws and ends processing of the whole feed. The variable holding that culture is called `constNum`, which says nothing about its job. I'm renaming it to `priceCulture` so the call site reads as "parse the price with the price culture". The same pass renames `width2`, `height2`, `thumBmp` and `stream2` in the image thumbnail code.

This is a pure rename. The culture construction, the separator setting, the decimal.Parse call and the other KentexProduct arguments all stay as they are. I'm deliberately not adding invariant-culture parsing or any error handling, because that would change behaviour. An existing test that parses a "." price such as "12.50" should still pass unchanged.